A session cannot run end to end in some simple setups. When the run has no network, a release action throws as it finishes, because the finish message tries to name the local client. A condition whose trials have no actions at all, and no before-actions in the session, ends up without trial end times, so the later trial-time code indexes past the end of the list. The code notes around the participant's condition order also still describe a string of single digits, while the sequence is now given comma-separated, as in "3,1,2". Sessions should run cleanly in these cases, with a trial-time line logged for each trial.

The finish message for a release action is built from netw.LocalClientName. Earlier in the same method netw is checked for null, but this line uses it without the check, so a run with no network throws here. The fix is to keep the message and leave the client name empty when netw is null. I don't want to skip the log line. A test will look for "Action 1.1(Go) is finished" in the log.

The end times are harder. For each trial, the last step that sends actions adds one entry to CurrentCondition.EndTimes. When neither CurrentSession.BeforeActions nor CurrentCondition.Actions holds anything, no step adds one, and EndTimes[j] goes out of range when trial times are worked out. I could guard the reader instead. But then those trials would silently have no time, and I want one end time for every trial. So the else branch, right before it returns ProcessSession(), will add DateTime.Now when both lists are empty. I test only that exact case so that a trial which already stored its end time does not get a second one. I still need to check that this branch runs once per trial and not once per condition. A condition with TrialNum 2 and no actions should give exactly two "<TrialTime>" lines.

For the participant sequence, the ExpSequence column is now split on commas, probably in the participant-reading code, so each slot holds a whole 1-based condition number and not a single char. The old warning, that Convert.ToInt32 on a char returns its char code, no longer fits. The note should describe the comma form and keep saying that only the upper bound is checked. The code line itself can stay as it is, once I confirm that the element type there now makes Convert.ToInt32 parse the number.

The test should build a UniExpProcess with no network and stub delegates for WriteLog, ShowStatus and UpdateCondition. It needs one session with a single ReleaseEvent action and one condition that has no actions and a TrialNum of 2. It then calls ProcessSession(0) and checks both the finish line and the two trial-time lines.